Four problems in the roll view. With a range that includes negative numbers, a unit that stops on a negative value still counts as "not stopped", so the result is never recorded and stopping gets confused. After restarting, history numbering restarts from the number of kept entries (at most 20) and not from the last number shown. Pressing the hotkey to start a new roll during the stop effect has its button states overwritten when the effect ends. If audio fails to start, the player and reader are left open. All four should behave correctly.

The stopped/unstopped state of each unit lives in _currentNumbers. InitDigitBlocks fills it with -1, and ConfirmStop writes the stopped value. OnStopSpinDone checks n >= 0 to decide whether every unit has stopped, and FirstUnstoppedIndex looks for values below zero. This only works while every rollable value is non-negative. Once a range can produce negatives, a unit that landed on -3 looks exactly like one that never stopped. The fix is a sentinel no real value can take. int.MinValue serves, and every test becomes an equality check against it. The sentinel has to change in all four places together: the fill, the all-stopped check and both loops in FirstUnstoppedIndex. A mix of the two would be worse than either. The comment in InitDigitBlocks that describes -1 and the one in ConfirmStop that describes "0 or more" need rewording too.

In the history restore, _historyCount is set to _history.Count after trimming to the last 20. An entry is ConfigDefaults.HistoryEntryPrefix followed by the number, HistoryEntrySeparator, then the result. So after 50 rolls and a restart, the next entry would be numbered 21 when it should be 51. I can't simply persist a separate counter without touching the save format. The number is already in the newest entry, _history[^1], because saved entries are kept oldest first and the ticker is rebuilt in reverse. I'll find the separator with an ordinal IndexOf and parse the span between the end of the prefix and the separator. I'll fall back to the count if the separator is missing, sits at or before the prefix end, or the text isn't an integer. That way a hand-edited or older file still restores. Indexing [^1] assumes at least one saved entry reached this point. I need to confirm the surrounding code only enters this block when the saved list is non-empty. The AddHistory comment should say the count is now the newest entry's number.

ConfirmStop clears _isRolling and _isStopping before the pulse effect, on purpose, so the hotkey can start a new roll while it plays. OnStopSpinDone then runs unconditionally when the effect finishes and resets the buttons, possibly on top of a roll already in progress. The smallest correct guard is an early return in OnStopSpinDone when _isRolling is set. The new roll owns the UI at that point. Its own stop will lead to another OnStopSpinDone that records the result. Deferring or cancelling the effect would be more invasive for no gain.

In both sound paths, the player and reader are created and a PlaybackStopped handler is hooked to dispose them. Then Init and Play are called bare. If either throws, playback never starts, the handler never fires, and the outer catch swallows the error, so both objects leak. I'll wrap Init and Play in a local try whose catch disposes both, each in its own guarded try, and rethrows. The outer catch keeps doing what it does now. In the first path the field assignment still happens only after success, so _player stays null as the comment promises. The second path has no fields and just gets the same cleanup.

Tests should cover several cases. With a range spanning negatives, a unit stopping on a negative value must count as stopped, and the full result must be recorded once. Restoring a saved history whose newest entry carries a number above 20 must make the next entry one higher than that. Restoring one with a malformed newest entry must fall back to the kept count. Starting a roll via hotkey during the stop effect must leave the rolling button states intact after the effect completes. A forced Init failure should show the player and reader disposed with no field left set.